Keyboard handlers across the Windows forms test keys with bare numbers, such as 93 for the context-menu key and 13 for Enter. A reader cannot tell what these mean without a comment or a lookup. The checks should name the key they test, while Enter and the menu key behave exactly as they do today.

In this file, txtCustomFields_KeyPress compares e.KeyChar to (char)13 before calling btn_addcustomfields_Click. dgvCustomFields_KeyDown compares e.KeyValue to 93 to build the Edit/Delete menu, and a comment explains what 93 means. Other forms follow the same pattern, so I'm changing them together and not leaving two styles behind. For KeyDown I'm switching to e.KeyCode == Keys.Apps instead of casting Keys.Apps to int against KeyValue. KeyCode is the documented way to match a key, and it drops the modifier bits. As far as I can tell, KeyValue is derived from KeyCode, so this behaves the same in practice. KeyPress has no KeyCode, so there I keep comparing the char, but cast from Keys.Return, which is 13.

The comments that talk about "93" or "key value 93" also have to be reworded to refer to the Apps key, or they go stale. A test should check that the Apps key still opens each menu, that Enter in the text box still adds the field and is marked handled, and that no other key triggers either action.